The label-printing form calls the string parsing helpers with extension-method syntax on the price label and quantity text boxes. These calls should go through the static `Util` helpers directly, so the form builds cleanly while label price and quantity validation keep working exactly as before.

Right now the form parses the label price with `spPrecioEtiqueta.Text.ParseIntelligent()` when building the `ProductoVO` for `ImpresionHelper.ImprimirSATO`. It checks the quantity with `txtCantidad.Text.Parse() <= 0`, throwing the "Debe ingresar una cantidad de al menos 1" `ApplicationException` if the check fails. Both calls depend on the compiler treating these helpers as string extensions. I want the form to rely only on the plain static `Util.ParseIntelligent` and `Util.Parse`. I could add a using directive or keep the extension form, but naming `Util` explicitly removes any doubt about which overload is picked and works whether or not the helpers are declared as extensions.

The arguments are the same and so are the comparisons. The no-decimals rounding carried into the printed price and the below-1 rejection should therefore behave as before, including whatever `Util.Parse` does with empty or non-numeric text. Other forms that still use the extension syntax probably need the same treatment and should be checked. A test should confirm that a quantity of 0 is rejected and nothing is added to the list, and that a typical label price parses to the same value it did before.